When a player reaches the end screen without any chapter having been timed, the end-screen summary breaks. An error is raised and the placeholders are never replaced. The screen should still show sensible zero values for time played, average chapter time and longest chapter, without logging errors.

GameEndManager averages chapter times by collecting every save key containing "_TimeSpentOnLevel". It drops keys whose CheckSavedFloat is null, projects the remaining values to floats, calls ToList and then Average. When nothing matches, that list is empty, and LINQ's Average throws on an empty sequence. The exception probably stops the end text from being filled at all. The same empty case also occurs when keys exist but all hold null floats, because the filter removes every one of them.

I could guard with Any() or an explicit count check, but DefaultIfEmpty keeps the query as one chain. On an empty sequence it yields a single 0f, so the average becomes 0 and the no-data case falls out naturally. I'll add a test that loads the End scene with a fresh save and a text holding all three placeholders. It should assert the exact rendered sentence, including the "Chapter -1" fallback for the longest chapter, and check that Host.Errors stays empty.